The edit dialog's result depends on hidden state that is only set when the Save button itself is clicked. If the view model's save completes and asks the dialog to close by any other route, the caller can be told the edit was cancelled even though it was saved. The close logic should be simpler: a close request from the view model means saved, and Cancel means not saved.

Right now `BaseEditDialog` keeps `_kaydetIstendi`. It is set to true only in `Save_Click` and to false in `Cancel_Click`. `KapatmaIstendi` passes that flag to `Kapat`, which assigns `DialogResult` and falls back to `Close()` when the window was not opened modally. So the result of a view model's `RequestClose` depends on which button ran last, not on what happened. A `SaveCommand` run through another path, such as a key binding, probably leaves the flag false and reports a successful save as a cancel. The flag is also reset only in `Cancel_Click`, which makes it fragile.

I want to tie the meaning to the event itself. `RequestClose` only arrives once a save has finished, so it sets `DialogResult = true`. Cancel sets it to false. That removes the flag and the `Kapat` helper.

Two assumptions need checking. First, every caller must open these dialogs with `ShowDialog`; otherwise assigning `DialogResult` throws, because there is no `Close()` fallback any more. Second, no view model may raise `RequestClose` from its own cancel path, since that would now report true.

Tests should cover three cases: executing `SaveCommand` directly yields true, the Cancel button yields false, and a save that cannot run (`CanExecute` false) keeps the dialog open.